The designer files across the navigators and import wizard still pass the old LRSOption values (Normal, Force, Yes, No, ObjectName, ToolTip) to SetLRSable. The language-resource option set has been renamed to clearer names that say what each option does. Until every form uses those names, the designer code is mixed, and it probably will not compile against the renamed enum. Each control should keep its current localisation behaviour but be expressed with the new option names, so that NvgGeneralInfo and the other designer-generated forms build and behave as before.

The designer code in NvgGeneralInfo calls langRes1.SetLRSable for each control. It passes LRSOption.Normal for comDocProps and txtDescription. It passes LRSOption.Force for lblDescription, pnlDescription and the user control itself. The option enum in QUADATO.Harness.Common.LrsSystem has been reworked, and I expect the old members no longer exist. If so, these calls will not compile.

The old names were unclear about what they mean. "Force" and "Yes" both seem to mean "translate this control's text". "Normal" means the default handling. "No" means leave it alone. "ObjectName" and "ToolTip" restrict what gets picked up. The new vocabulary says this directly: Default, Translate, Ignore, NameOnly and ToolTipOnly. My job here is a pure rename from old meaning to new name.

For this file, Normal becomes Default and Force becomes Translate. The sibling navigators follow the same mapping. NvgProperties uses Default for imvPreview and cpropEntity, and Translate for lblCustomProps and itself. NvgGeneralInfoPrj maps ObjectName to NameOnly and ToolTip to ToolTipOnly. The import wizard maps Yes to Translate and No to Ignore. Keeping this file consistent with them matters, because a reviewer will compare across the navigators.

I could leave the old members on the enum as obsolete aliases and avoid touching the designer files. But that keeps two names for the same meaning, and the designer will keep emitting whichever name it serialises. It is cleaner to update every call site. I also need to check that Force and Yes really were the same behaviour before I fold both into Translate. If the LRS runtime treated Force differently, for example by overriding a parent's setting, then collapsing them changes behaviour. That needs a look in the LrsSystem implementation. Controls set in the designer hold their value in the extender provider, so I should also check any resx or serialised settings that store the enum by name rather than by value. If one does store it by name, it would fail to deserialise after the rename.

Edge cases are minor. The LRS settings of the user control itself and of its child controls both need to keep their current scope, and comDocProps and txtDescription should stay at default handling. Other files that are not part of this set may still use the old names. A solution-wide search for "LRSOption." followed by each old member should return nothing before I finish. A test should pin down that, for each renamed value, the language-resource system collects and translates the same set of strings from a sample form as before. The most practical check is that NvgGeneralInfo's label and panel text is still harvested for translation, while comDocProps and txtDescription keep their default treatment.